The download path in the business model carries leftover naming and redundant temporaries that make it harder to read. Examples are a command called `command1`, a loop copy called `dataObject1`, and a local in `GetDeviceValueForDownload` that exists only to be returned. The cleanup should give these clearer names or drop them, and behaviour must stay exactly the same, so the download flow is easier to follow and maintain.

In the failure branch of the download flow, the code builds a `DownloadParameter` with `DownloadExecutedSuccessfully = false` and passes it to `InvokeFinishedCallbacks`. The variable is named `command1`, which says nothing about why it exists. I'll rename it to `unsentDownloadCommand` so a reader sees it reports a download that did not run. In the menu-id loop, `dataObject1` copies the `foreach` variable before the `Where` lambda captures it. This is the old guard against closure capture of loop variables. Since C# 5, each `foreach` iteration gets its own variable, and `.ToList()` runs the query right away anyway. So capturing `dataObject` directly gives the same result, and I'll drop the copy. In `GetDeviceValueForDownload`, `downloadValue` is assigned and returned straight away, so I'll return the `ConvertValueForDownload` call directly.

None of this should change behaviour. The same command object, with the same flag, still reaches the callbacks. The same descriptors are filtered. The same value is returned. The main thing to confirm is that the project compiles at a C# language version of 5 or later, so the `foreach` capture behaves the same way, which is probably already true. Other files get similar renames of their own. Existing tests on the download-failure callbacks and `GetDeviceValueForDownload` should still pass unchanged, and that is what pins this down.